The garbage-clean dialog has fallen out of step with the reworked scan models and helpers, so it no longer builds. Select-all toggles, the selected count and size totals, and the path-based deletion all refer to collection, count, size and path members that have since been renamed, and the size text uses a formatter that has been replaced. I want the dialog working again against the current models, reporting the same totals as before. I also want the dialog to be able to ask its host to close it. Finally, it needs a guard so a clean can never target a whole drive or a drive's first-level folder.

The dialog's view-model walks three levels of scan results: top-level entries, per-browser type items, and common garbage items under those. It uses the old member names throughout: `TypeInfoCollection` and `CommonCarbageInfoCollection` for the children, `FileCount` and `FileSize` for totals, and `FilesPathDescription` and `BrowserCarbageTypeItemCollection` on the item being cleaned. The models now expose `BrowserCarbageTypeItemInfos`, `CommonCarbageItemInfos`, `Files_TotalCount`, `Path`, and a different size property at each level. None of this compiles any more, so the work is mostly faithful renaming. The levels do not all share names, so I can't rename blindly.

For sizes, top-level items use `Size`, type items use `File_TotalSize`, and common items use `File_Size`. For counts, the top two levels move to `Files_TotalCount`. The common-item level keeps `FileCount` in the total-count routine. I will check the model before deciding whether the other count routine should keep it as well. The select-all loops, the filter that gathers type items with children, and the three summing routines all have to agree. If one is missed, the total in the header drifts away from what the confirm step reports.

The size description has to move from `UnitHelper.FormatSizeUnit(cleanSize, 2)` to `SizeStringHelper.ByteToString(cleanSize, 2, showUnit: true)`. I am passing the unit flag explicitly so the text still reads like "1.23 GB" and not as a bare number. The file-count text keeps its invariant "N0" formatting.

In the deletion path, both the existence check and the quote trimming now read `e.Path`. I am leaving the order alone: the raw value is checked before the trailing quote is removed, as the comment says. The Chrome-style path that takes the text between the first pair of quotes also switches to `Path`. It still assumes a quoted value has at least two quotes, so a value with a single quote would take whatever follows that quote on index 1 rather than throw.

I also need a small close hook. The dialog raises a `CloseRequested` event through a private `TryClose`, and the host window subscribes to it. This is better than reaching for `Application.Current` windows from the view-model. It keeps the view-model testable, and the opener can probably read `WindowResult` afterwards. Where `TryClose` gets called, and who subscribes, still needs a look.

For path safety I am adding `CheckPathIsValid`. It rejects null or whitespace, expands environment variables, and requires a rooted result. It then trims trailing backslashes and asterisks, splits on backslash with empty parts dropped, and asks for more than two segments. So `C:\` and `C:\Windows` fail, while `C:\A\B` and `%TEMP%`-style paths pass. A UNC path like `\\server\share` yields two segments and fails. Forward-slash paths do not split at all and are rejected, which is acceptable. The `Split(char, StringSplitOptions)` overload needs a runtime that provides it, so the target framework deserves a check. Which cleaning routines should call the guard also still needs deciding.

Tests should pin down several things. The totals should sum selected items correctly at each of the three levels with the right size member. Select-all should cascade down all levels. The size description should include its unit. `CheckPathIsValid` should be exercised on a drive root, a first-level folder, a trailing `\*`, an environment-variable path, a relative path, and an empty string.